The simulated serial port's configuration model is behind the locator's settings protocol. It has no notion of the calibration-check setting, the RTC-failure lockout or the custom Bluetooth name. It only recognises the health-check reminder under its short item name. It also exchanges SwingAlert as an integer, while the locator uses true/false. As a result, a client talking to the simulator gets values in the wrong form for these items, or no handling at all. The simulator should accept and report all of these items in the same form the real device uses, so client software can be developed and tested against it.

Today the configuration data model routes Set and Get through switches on the item name, two for each. For the reminder, only "HealthCheckMode" maps to HealthCheckReminderMode, encoded as an unsigned integer. SwingAlert is parsed with UInt32.Parse and cast to the enum, and on Get it is written back as the integer value. No cases exist for a cal-check flag, an RTC-failure lockout, or a custom Bluetooth string, so those items are simply not handled.

The need comes from the protocol the locator actually speaks. The boolean-style items are sent as JSON true/false rather than 0/1. The reminder item also turns up under the longer name "HealthCheckReminderMode". Other simulator models are being brought in line with the device at the same time: log rows are padded to the device's row length, the end-of-file status changes, and a time-zone item is added. So this model should follow suit and not keep its own integer conventions.

For the new items I'll add three properties: CalCheck and RTCFailLockout as bools, and CustomBluetoothString as a string. I'll initialise them in the constructor to false, false and empty, so a fresh model answers Get sensibly before any Set. On Set, the flags use bool.Parse and the Bluetooth item, named "CustBTString" on the wire, takes the raw value. On Get, the flags emit literal "true"/"false". The string goes through JsonConvert.ToString, so it comes out quoted and escaped, matching the existing "text as a quoted string" convention in the doc comment. I'll update that comment to name SwingAlert, CalCheck and RTCFailLockout as true/false exceptions.

For SwingAlert I could change the property to a bool. I'd rather keep the SwingAlert enum and map at the boundary: true to ENABLED, false to DISABLED, and on Get ENABLED to "true", anything else to "false". Other code probably uses the enum, and this keeps the change to the wire format only. For the reminder name, a second case label falling through to the same body keeps both spellings working without duplicating code.

One edge case is the form of the incoming value. bool.Parse accepts "true"/"false" case-insensitively but throws on "1" or "0". A client still sending integers for SwingAlert will now fail where it used to succeed, and that is the intended strictness. On the Set side, the custom Bluetooth value is stored exactly as it arrives, whether or not it still carries quotes. On the Get side it is always re-quoted. How the caller extracts itemValue from the JSON still needs a look, to be sure a quoted string isn't double-quoted on a round trip.

Tests should pin down a few things. Set then Get on "CalCheck", "RTCFailLockout" and "SwingAlert" must return "true"/"false". "HealthCheckReminderMode" and "HealthCheckMode" must read and write the same property. "CustBTString" with characters that need escaping must come back as a valid JSON string. A freshly constructed model must report false, false and an empty quoted string.